When blinking on the player's UI face is stopped, the face stays on whatever sprite it last showed. That can leave the portrait frozen mid-blink with its eyes closed. Stopping the blink should put the face back to its normal default look.

Right now StopBlink only sets isBlinkDisabled to true and touches nothing else. The face image keeps the sprite from the last blink step. If the stop lands while currentFaceBlinkSprite is showing, the portrait stays stuck on that blink frame. The class already has a way to restore the default face, and EnableBlink relies on it. So the simplest fix is to have StopBlink call ChangeFaceToDefault right after it sets the flag. I would rather do that than add a separate reset path, because that would duplicate logic.

DisableBlink is meant to stay as it is and leave the face untouched. Its doc comment currently contrasts EnableBlink with StopBlink, which will no longer be accurate. I'll reword it so it says DisableBlink leaves the face as-is while EnableBlink resets it. A test should call StopBlink while the blink sprite is shown and check that faceImage.sprite ends up as the default sprite. It should also check that calling DisableBlink still keeps the current sprite.